The pet manager still repeats bare numbers that belong to other parts of the game. The hoop "cheer" cutoff of 300 px is written inline, separate from the rest of the hoop scoring rules. The gravity value of 1875 is declared as a local constant in two separate jump calculations. If either value is tuned where it really lives, these copies drift out of step and the praise or jumps behave inconsistently. The manager should use the one shared definition of each value, and nothing players see should change.

In the hoop scoring path, `hit` is `distance >= 300`. It decides whether a score sets a new best, adds the points to the speech bubble and shows the "NEW BEST!" flash. The points themselves already come from `HoopScoring.Points` and the praise from `HoopScoring.Praise`, so only the threshold sits outside that type. I want it to read `HoopScoring.CheerDistance`. Gravity is worse: the hop onto a note and the jump onto a speaker each declare their own `const double G = 1875`. Both should read `PetPhysics.Gravity`. The launch-speed formula and the comments worked out under G = 1875 can stay as they are.

For this to be a pure refactor, the shared constants must hold exactly 300 and 1875, and they have to be compile-time constants so the local `const` declarations still compile. The comparison stays `>=`, so a throw of exactly 300 px still counts as a hit. The note-hop speed line still hard-codes 2500 × 0.75. I leave it alone for now, because it is a different expression and probably deserves its own look. While I'm in the spawn code I'll also fold the throwaway `x` into the `pet.Place` call.

Tests should pin the boundary: 299 gives no best and no points in the speech, while 300 does. They should also check that the speaker jump's launch speed for a given height is unchanged, for example about 497 px/s for a 40 px speaker.